In the puppy goal's item spawning, the local names say the wrong thing. The code collects one random segment per path, each a start and end range, into lists named as if they held single positions or points. The comments still talk about filling a spawn positions array, and no such array exists anymore. Anyone reading it is led to think individual spawn points are stored and assigned. I want the names and comments to say that segments are being chosen and items spawned on them. Spawning behaviour must stay exactly as it is.

In SpawnItems, each path in m.pathPoints gets a temporary list, today called points, of SpawnSegment values. Each segment is a stretch between two move points, pulled in by 4 units on x at both ends. Non-NORMAL move points are skipped. One segment is picked at random per path and added to validPositions. Then a selection-sampling loop walks validPositions and calls SpawnItem on roughly g.spawnCount of them. The types are already right. The names points and validPositions, and the comments about spawn points and assigning into a spawn positions array, are probably left over from an earlier version that stored single positions. They now misdescribe the data.

My plan is a pure rename. points becomes segments, validPositions becomes validSegments, and the two stale comments are rewritten to say that segments are selected and an item is spawned on each chosen one. I could restructure the sampling loop or pull segment collection into a helper. But the existing selection-sampling comment already explains the trickier behaviour: when remaining equals stepsLeft, r is always 0 and every leftover segment is used, and a spawnCount above the segment count yields fewer items. So clearer names are all the code needs. The same kind of tidy-up is happening in other classes, such as IvyDecoration and Character, so this stays consistent with those.

Nothing outside the method changes. Every use is local, so each reference has to be updated together: the capacity expressions, the Count checks, the Random.Range indexing and the SpawnItem call. No test should need to change. Any existing coverage of puppy spawning, such as items never exceeding spawnCount and never exceeding the number of paths with a valid segment, should still pass unchanged.